In the QuikTerminal7 connect logic, both the 32-bit and 64-bit branches track a failed connection attempt with a flag called Break_1. The name says nothing about its purpose and makes the early-return paths hard to follow. Give it a descriptive name with no change in behaviour.

In both connection branches, a local boolean starts as false and is set to true inside the catch block. If it is set, the method returns right after the try/catch. In the 32-bit path that return comes before the switch on the Trans2Quik result, and a comment notes that IsConnected keeps its previous value when an exception is thrown. The 64-bit path follows the same pattern around its string result. The flag means "the connect attempt threw", but its name, Break_1, reads like a leftover loop label, so anyone reading the code has to trace the catch to work out what it does.

I'll rename it connectFailed in both branches and touch nothing else. The two variables live in separate scopes, so giving them the same name causes no conflict. Restructuring the code, for example by returning straight from the catch, would change the shape of the method for little gain, so I'm keeping the flag. Control flow stays the same, so no new test is needed. I just need to confirm the build compiles and that no other reference to Break_1 remains.